Publishing to a site whose publisher service sits behind HTTP basic authentication does not work from the WinApps client. The credentials configured for the site are never sent, so the server rejects the calls. The same is true for the shared common client. The configured user name and password should go in the HTTP header, over plain http as well as https, so that these sites can be published to like any other.

At present the WinApps helper picks its binding from one thing only: whether the runtime supports WSHttpContextBinding. If it does, it calls CreateContextBinding(securityMode). If not, it calls PublisherServiceHelper.CreateBasicBinding(securityMode). Neither binding asks for an HTTP credential, and nothing puts svcCreds' user name or password on the PublishClient. A basic-auth site therefore never receives them. The common PublisherServiceHelper.CreateServiceClient has the same gap and gets the same fix, so the two client paths stay aligned. I'm mirroring it here rather than calling into it, because this helper builds its own endpoint and proxy handling.

When svcCreds.PubServiceUsesBasicAuth is set, I'll go to the BasicHttpBinding from CreateBasicBinding even where context binding is supported. Basic credentials belong in the HTTP header, and the comment says the service's MTOM endpoint is the basic one. I'll then cast it to BasicHttpBinding and switch it to Mtom encoding. The security mode becomes Transport for https and TransportCredentialOnly otherwise, so plain http still carries the header. The transport credential type is Basic. After constructing the client, I'll set ClientCredentials.UserName from PubServiceUserName and PubServicePassword. The cast relies on CreateBasicBinding returning a BasicHttpBinding, which probably holds but is worth confirming. Non-basic sites and the existing proxy-credential handling are unaffected. A test should stand up a listener that demands basic auth, call the service through the client, and assert that the user name and password arrive. The common helper's test does this, and a similar check fits here.